When the deer's lunge hits a wolf, the wolf loses health but otherwise shrugs it off. It is not pushed back, and it only comes after the deer if its own aggro trigger has already picked the player up. Friendly creatures have a similar gap: when an enemy walks into a friendly creature's sensor, the friend does not go after it. A hit enemy should be knocked away from the deer and turn on it. A friendly creature should chase down and kill an enemy that enters its sensor. Tests should cover both behaviours.

In baseActions, sendAttack waits half of attackDuration. Then, if the target still exists, it broadcasts gotHit with 1, and that is all the target learns. It is not told who hit it, and it is not told which side the blow came from. So a wolf with no aggro trigger takes the damage and carries on as though nothing happened. A wolf that does aggro only does so through its trigger, not because of the hit. The findEnemy sensor reports an entering Enemy upward as attackEnemy. The creature behaviour probably never answers to that name, or does not treat it as a new chase target, because friendly elks do not react. I still need to check what groundEnemyBehavior listens for.

I want to keep the messaging style the code already uses rather than reach into groundEnemyBehavior directly. The hit can come from several kinds of object, and many targets have no behaviour component at all, such as objectHealth things. BroadcastMessage with DontRequireReceiver lets each target opt in.

In sendAttack I will broadcast hitByTarget with the attacker as soon as the lunge connects, so the target's chase is set at once. That send comes before the wait, so other is still valid there. After the wait, the existing null check guards both gotHit and a new knockback message. That message is hitFromLeft when the target sits left of the attacker and hitFromRight otherwise, which means a target at exactly the same x counts as hit from the right. In findEnemy I rename the upward message to newTarget, so a friendly parent takes the enemy as its target the same way a hit enemy takes the deer. The behaviour script has to handle hitByTarget, newTarget, hitFromLeft and hitFromRight. I still need to look at how it reads "from left" versus "from right", so that the knockback pushes away from the attacker and not toward it.

In the tests, the wolf setup is inline in WolfBitesTheDeerWhoseAttacksKillIt, so I am pulling it into a Wolf(x) helper. It builds the body, the hit box with health 2, and the bite. The aggro trigger stays out of the helper, and the original test adds it itself, because the knockback test needs a wolf that minds the deer only once hit.

That knockback test places the wolf at 3 and widens its box collider to 2 so that the hit box reaches past its body. The deer lunges right through it, and after half a second the test asserts three things. The wolf's healthAmount is 1. The deer is past 4 while the wolf has been shoved below 1.5. PlayerPrefs health2 has dropped to 9, which pins down that the wolf actually turned and bit back.

The friendly test sets up a floor and an Elk(Clone) at -6 with isFriendly and damageOnTouch. It gives the elk a blood prefab and an enemySensor carrying findEnemy, then puts a wolf at 0. After three seconds it expects the wolf to be destroyed and a meat(Clone) to exist, since meat is the wolf's death animation. I check the wolf with Assert.True on == null rather than Assert.Null, because a destroyed object compares equal to null through the engine's overloaded equality while still being a non-null reference.